The helpers in ActionDispatch use meaningless single-letter names. Examples are the class U with methods A and a, and the slot handler s, whose overloads A, a and B do unrelated things. Call sites can't be read or maintained safely. The members should get descriptive names, and behaviour should stay exactly the same.

This helper's state machine holds a readonly ActionDispatch.U as _anchor. Anchor() calls _anchor.A(_ped) and End() calls _anchor.a(). The only clues to what these do are the field name and the wrapper names Anchor and End. Probably they attach a phone handset prop to the ped and take it off again. In the ally follow state the slot handler type s is worse. A(Ped, slotIndex) claims a slot, A(Ped) releases it, and A(Ped, bool) toggles holding. So three unrelated operations are told apart only by their parameter lists, and a wrong overload would compile without complaint.

I'm doing a pure rename, not wrapping the old names. U becomes PhoneHandset with Attach and Remove. s becomes IRallySlots with ClaimSlot, ReleaseSlot, SetHolding, TickHolding and GetHoldingStatus. Every caller in the project has to move in step, so I still need to search for any other uses of these old names. Beyond building cleanly, a check should confirm the enter and exit sequence still attaches the prop on enter and removes it on exit. It should also confirm that slot claim and release are still paired.